XmlHelper.AddValue does not work reliably on namespaced documents. Given a prefixed path such as /n:r/n:a/x and a namespace manager, it should find the element and overwrite its existing plain attribute x. Namespaced XML is common, and without this such documents cannot be edited through the helper.

Today AddValue walks a slash path, creates missing parts, and throws NotFoundException when a step cannot be resolved. The static overload takes an XmlNamespaceManager, but namespaced documents are probably the weak spot. The manager probably does not reach every lookup. Or the final unprefixed segment x is probably resolved as a child element in no namespace under n:a rather than as its attribute. The result is a failure or a stray node instead of the value being updated. I want the parent lookup to honour the manager. The last segment should resolve to the existing attribute when the element carries one with that local name. I must still check how the non-namespaced path decides between an attribute and a child element, so plain documents behave as before.

The edge case that matters is that the attribute is unprefixed and therefore has no namespace, even though its element is in urn:x. It must be found by plain name, and its value must be replaced rather than a second x being added. The test loads a document with a prefixed root, registers the prefix on a manager built from the document's NameTable, calls AddValue with "2", and asserts that the first child's attribute x now reads "2".